When the app runs under Mono, the Help > Settings menu item does nothing, even after settings have been saved. On Windows it opens the per-user settings file in Notepad. Under Mono it should open the file that Mono's settings provider actually writes. Users need this to inspect or edit their saved settings there too.

The handler calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal and takes config.FilePath. It checks File.Exists on that path and, if the file is there, starts notepad.exe with the path as its argument. On .NET that path is the real user.config. Under Mono, config.FilePath is only a placeholder and no file is ever written there, so File.Exists fails and nothing opens. Mono keeps settings through its own provider class, System.Configuration.CustomizableFileSettingsProvider, which lives in the same assembly as SettingsProvider and has a static non-public UserLocalFullPath property that holds the real file path.

I'll compute a local filePath, defaulting to config.FilePath. Then I'll look the Mono type up by name through reflection and, if it exists, overwrite filePath with that property's value. Both the existence check and the Notepad argument use filePath. Reflection keeps .NET behaviour unchanged, because the type lookup returns Nothing there. It also avoids any compile-time dependency on Mono.

One risk is a Mono build where the type exists but the property does not. GetProperty would then return Nothing and the call would throw, so that is probably worth guarding. Whether notepad.exe can be launched on a Mono platform still needs a look. A test should pin down that on .NET the path stays config.FilePath, and that under Mono, after a save, the resolved file exists.